Several helpers in Module1 have names that tell a reader nothing about what they do. This file has call sites for several of them: zb, which tests a flags value against a mask, aab and aac, which return an image's data pointer and length, qo, which checks a format kind, and an overload of ᜀ that takes an int and returns a screen DC. The names make it hard to follow how resolution, unit mode and format info are derived. These call sites should read clearly through descriptive names, with no change in behaviour.

In this file, TestBits3And5 and TestBits3And13 both forward to zb with a mask, 0x28 and 0x2008. The embedded-image path passes aab and aac, called on the image cast to ᜉ.t*, to ᜀ((ᜉ.ᜱ*)(fields + 12), …). The same pair is passed to ᜉ before unit mode 8 is set. The format-info refresh near offset 600 is guarded by qo. The screen DC is fetched through ᜀ in three places: twice with *(int*)(fields + 480) and once with 0. That last call sits right next to ᜀ(dc, 88) and ᜀ(dc, 90), which are other ᜀ overloads. Code that depends on overload resolution over one opaque name is hard to read, and a small argument change could quietly bind to a different overload.

I plan to give the helpers names that say what they do. zb becomes HasAnyFlag. The name fits how it is used: a mask covering several bits, with a boolean result. aab becomes GetData and aac becomes GetLength. qo becomes IsValidKind, since it gates whether fields + 600 is used to fill the info at 136. The int-taking DC getter becomes ᜀ_ង. That name is still not descriptive, but it pulls the getter out of the ᜀ overload set, so the DC calls can no longer collide with ᜀ(dc, 88) or ᜀ(image, (ᜁ.ᜇ)2). The other option would be to rename every ᜀ overload. That touches far more code, and it is not needed to make these call sites unambiguous, so I keep this step narrow.

These are partial-class members, so the definitions and every caller elsewhere in Module1 have to be renamed too. Other files already call zb and aab/aac: the 8232 mask check in ais, and the psData paths for formats 6, 8 and 14. Those move to HasAnyFlag, GetData and GetLength as well. The ᜁ used as a buffer reset becomes ResetBuffer at both of its call sites in another file. I still need to check that no ᜁ overloads remain at this file's call sites that relied on the renamed one, and that nothing calls the old names through reflection or string lookup.

Behaviour must not change. A test should pin down that TestBits3And5 and TestBits3And13 give the same results for flag values inside and outside their masks. It should also check that the resolution written at offsets 0 and 4 of resolution is the same when dc comes from the 0 fallback. For the metafile path, unit mode 416 should still be 8, and 420 and 424 should still come out of the 2540-based computation, unchanged. The offset-600 refresh should fire for exactly the same kinds as before. A clean build with no ambiguous-call errors is itself the main check.